The page head contains a stray inline SVG icon, the bi-alarm glyph, sitting among the meta tags, so markup is emitted before the body. The head should carry no SVG. The vehicle service report menu link opens the wrong report page. On the default dashboard, the Dashboard panel stays hidden.

The generated page class builds a head literal in __BuildControl__control7. Between the blank lines and the "Mobile Specific Metas" comment, that literal holds a full opening svg element for the bi-alarm icon, with its width, height, fill, class and viewBox attributes. An svg element inside the head is invalid and leaks an icon into the document. I'll drop only that svg fragment. The surrounding whitespace and the comment stay unchanged, and the rest of the control builder, including the parameters array and the 236 line value, is left as it is. I'm not editing anything else in the literal, so other generated markup isn't touched.

The same pass also points the A30 vehicle service report link at reportvchlsrvdtl.aspx. In the default dashboard branch, Dashboard becomes visible, and Msgdiv becomes visible when Session["ProjectId"] is null. The test should check three things. The text before "</head>" must contain no "<svg". The menu must list both report URLs. Dashboard must render for the "0" and "Unknown" names and for an empty query, and stay hidden for the other dashboard names.